The quotation calculation in ErpQuotationCalculation uses local names that mislead readers. The raw price field is called `amount`, though it is a unit price. The unrounded line total is called `document`, and its rounded form `documentRounded`, though neither is a document. Anyone reviewing the pricing math has to decode these names. I want names that say what each value is, with no change to behaviour or to the resulting ErpQuotationPrice.

The method reads the price field into `amount` and parses it into the exact decimal `price`. It multiplies `price` by `lineQuantity` into `document`, then rounds that to `lineScale` with the given `rounding` mode into `documentRounded`. All three go into ErpQuotationPrice: the raw JSON value, the unrounded product and the rounded product. "Amount" sounds like a total and "document" sounds like a whole quote, so the code reads as if the price were already extended and the product were some document-level figure.

I'll rename the raw value to `priceValue` to pair it with the parsed `price`. The product becomes `subtotal` and the rounded product `roundedTotal`, which match the nearby comment about the product's scale and the 12.50 × 1.5 example. I'm not changing the ErpQuotationPrice constructor or its parameter names. That would reach past this method, and I'd have to check the constructor's parameter order first. All three names are locals, so the rename stays inside this method. The arguments keep their positions in the constructor call, and the reject paths and issue pointers such as "/item/price" stay the same.

There's no new logic and no edge case to cover. Existing tests on price validation, the multiply-and-round result and the availability figures should pass unchanged. They're enough to confirm the rename kept the argument order, so the raw value, unrounded product and rounded product land in the same slots.